Several public property names in the order and sales-report data classes are misspelled: OrderData for the order date, OrdreId and Orderdate on the sales-report rows, and AgetnNaem for the agent name. Callers and report bindings have to use these typos. They should read as the plain English names, so the code is easier to read and search.

In this repository file, the seeded sample orders set OrderData to DateTime.Now. The step that flattens each order into SalesReportByItems rows copies order.OrderId into OrdreId and order.OrderData into Orderdate. The misspellings come from the Orders class and the SalesReportByItems class themselves. So I am renaming the properties there and their backing fields (_OrdreId to _OrderId, _Orderdate to _OrderDate). OrderData becomes OrderDate, and AgetnNaem becomes AgentName. I am not adding aliases or obsolete shims. This is a small internal project, so a clean rename beats carrying two names.

Because this is a plain rename, the compiler finds every reference, but only for code that is compiled. Any UI bindings that refer to these properties by string (grid column DataPropertyName, DataMember and the like) still need a look, because they will quietly stop showing data. The existing sales-report test must switch to OrderId and OrderDate. It should keep pinning that every row carries its order's date and customer name, and that the item values are still copied.